The K5 and K6 worksheets use local variable names that say little, or mislead, about what the variables hold. In K5 these are `lSalu` and `lVal`. In K6 they are `setUppskovMissing`, `firstMultNoK7`, `first` and `uppskovMissing`. The K6 names are the worse case: they talk about a missing deferral and about K7, when the values are really a change flag and a gain taken from a matching form 240 (K2) multiple. Anyone reading the two forms side by side has to rebuild the meaning from the logic. The variables should have names that say what they hold, matched across both forms. Behaviour must not change.

In P_K5, the calculation first records the old values of 180000070 and 180000071. It recomputes, then sets a flag when either value differs, and passes that flag to `UpdatePage2` so that form 102 is updated even if page 2's own totals did not move. That flag is `lSalu`, a name that says nothing about its purpose. On page 2, when 180005054 is set, the code walks the form 240 multiples for one whose trimmed 240000034 equals the trimmed 180000003. It then takes 240000087 into `lVal`, and `lVal` becomes the third candidate in the max used for `beraknatAktUppskovsBelopp`. P_K6 follows the same pattern with its own names: `setUppskovMissing` for the flag, and `firstMultNoK7`, `first` and `uppskovMissing` for the multiple number, the found marker and the amount.

I will rename only, and use shared names in both files. The flag becomes `gainOrLossChanged`, since it is set exactly when the K5 values 180000070/180000071 (or K6's 195000062/195000063) change. The amount read from 240000087 becomes `k2Gain`, which says it is a gain from the linked form 240 (K2) multiple. In K6, the multiple number and found marker become `k2MultNo` and `k2Found`. K5 keeps `multNo` and `lLagerbyggnadFinns` for now, so the rename in K5 is narrower. I am not restructuring the lookup loops into a shared helper, even though the duplication invites it. That would mix behavioural risk into what should be a pure rename.

Every use has to change together. In K5 that includes the comment that mentions `lVal`. In K6 it covers the uses further down, such as the `first` check and the `GetOneOfTwoValues` call that passes the multiple number. Nothing else reads these locals. Tests should confirm the outputs are unchanged. They should check the max candidate with and without a matching form 240 multiple, the value 0 when no multiple exists, and that `UpdatePage2` still receives true only when the tracked fields change.